The stage restriction API in `Global` is misspelled as "Restric" in the enum type, the property that reads the current stage's restriction, and the count property. That is inconsistent with `stageRestrict` and makes the names hard to search for. Callers such as DralaVanPaz and DralaVanPanel should use the correct "Restrict" spelling, and game behaviour must stay exactly the same.

Today `Global` maps `stageInfoStatus.stageRestrict` to the enum: 0 becomes Turn, 1 becomes Time, and anything else becomes -1. A second property, `restricCount`, backs both `timelimit` and `turnlimit`. During initialization DralaVanPaz copies the restriction type into its own `restricType` field and sets `gameTimeMax` from the count. With the SpearCounter item it adds 10 for Time and 3 otherwise. It also picks `main100_0008` for Turn and `main100_0007` for Time, and in Story mode it shows the extra countdown only for Time. None of that logic is wrong; only the spelling is.

I'll do a straight rename across all callers: the enum type, the `restrictType` property and `restrictCount`. I won't leave misspelled aliases behind, because they would keep the typo alive. The `using` alias in the other partial file and the `MakeEndCheck` parameter change too. I'm deliberately leaving DralaVanPaz's private `restricType` field alone to keep this step small; it can follow separately. One call site compares against `RestrictType.TYPE_PLAY`, so I need to confirm that member exists in the enum. The only check needed is that it compiles, the sprites, SpearCounter bonus and Time countdown behave as before, and unknown restriction values still fall through as -1.